When a location's local file server is reassigned, the event log entry for that change is written with the data type for files, not local file servers. Reports and filters that group or search events by data type therefore misfile these entries. The entry should carry the local-file-server data type so it shows up where users expect it.

Today the event insert for a local file server change passes EventLogDataTypes.Files as @dataType, with log action 4119 and the old and new LFS ids. The ids and action all describe a local file server reassignment, so only the data type is wrong. This probably came from copying the insert out of the file-logging code. The fix is to pass EventLogDataTypes.LocalFileServers. I keep the SqlDbType.Int parameter, and the null-to-DBNull handling for newLocalFileServerId stays as it is.

The same kind of mislabeling shows up elsewhere in this work. Location template work-order logging uses Identifier, and automation scan-event matching and report nodes refer to enum names that need to line up. Those sites change alongside this one, and I still want to look for any other caller logging 4119. Rows already stored with the Files type stay as they are; cleaning them up would be a separate data task. A test should run a local file server reassignment and assert that the stored event's DataType equals the LocalFileServers value, both when there is a new server id and when it is cleared to null.